The Time screen has a video help button and a blink timer on it, but neither does anything yet. Clicking the button should open the tutorial videos for this screen. The button should also flash between attention colours so users notice it.

The Time class already has a btn_VideoHelp control, a Timer_VidoHelp timer and a strVTag value. Without click and tick handlers, the button is inert and the timer changes nothing. The summary I plan to write says strVTag is set by VideoHelp_Tag, but I still need to confirm where that happens and when the timer is started. For the click, I construct frmVideo with strVTag, set ShowInTaskbar so the modal window is easy to find again, and show it with ShowDialog. The tick handler toggles the colours: if BackColor is Yellow it switches to Red with White text, otherwise to Yellow with Black text. Any exception goes to ShowErrorMessage so a timer fault does not crash the form.

Because frmVideo is modal, its exit has to use Close rather than Dispose. Under Mono, a modal form that disposes itself from its own handler leaves every other window refusing input, so frmVideo and the other dialogs switch to Me.Close. A test should open the help dialog, exit it, and check that the Time screen accepts input again. It should also check that successive ticks alternate between the two colour pairs.